In the frequency scan setup, when the scan type is SAexternal and step/time control is set to Time, the scan time value box and its auto check box remain enabled. Scan points are already disabled for SAexternal. The scan time controls should be disabled for SAexternal too, so users cannot edit a setting that does not apply in that mode.

Right now enableScanPointAuto requires Time mode and a scan type other than SAexternal. The scan time flags are looser. enableScanTimeValue only checks that m_stepTimeCtrl is StepTimeControl.Time, and enableScanTimeAuto adds just the PrePostSel exclusion. So with SAexternal in Time mode, the scan time text box and its auto box are enabled while the scan point controls beside them are greyed out. That mismatch is the bug. The comment calling the value box mode-only records the old intent, so it has to change along with the logic.

I'll add the same SAexternal exclusion to both scan time flags and keep the PrePostSel condition on the auto flag, since that box is hidden for PrePostSel. I'm not folding the two flags into one, because the auto flag still needs its extra exclusion. The assignment to the actual control Enabled properties comes later and probably needs no change, but I should confirm it uses these flags.

Tests should cover three cases in Time mode and one outside it. With SAexternal, both scan time controls are disabled. With PrePostSel, the value box is enabled and the auto box is disabled. With any other type, both are enabled. Outside Time mode, both stay disabled whatever the scan type.